Two car bugs need fixing. A started car that has been picked for rotation takes whatever field point the pointer passes over as its new heading, with no click needed there. Its random retarget sets a target but never turns toward it. Separately, the auto rotator stays subscribed to the car's static events after its scene is gone, so destroyed rotators keep receiving car events.

In PhysicsCar's update, once the car is started and selectedToRotate is set, each frame raycasts from the mouse position. The first hit tagged "Field" becomes the target, and the selection is cleared. A drag that picks the car and then sweeps across the field therefore steers it without any click there. I'll gate that branch on Input.GetMouseButtonDown(0) so only the next press on the field sets the target. UpdateDirectionRandomly picks a point 2 to 5 ahead on x and z but leaves rotating unset, so the car never turns toward it. Setting rotating = true there fixes that. The test drags from the car by 150 horizontally, runs a second, and expects yaw still 0. It then calls the random update and expects a right turn between 5 and 70 degrees after half a second.

ObjectRotatorAuto subscribes to three static events in Start and never unsubscribes, so a destroyed instance stays in the invocation lists. I'll add OnDestroy that removes all three handlers, and update the comment that says there is no unsubscribe. The test reloads the scene, steps once, and asserts that no OnCarStarted delegate targets the old instance.